The cooldown state in AbilityManager uses the names next, next1, next2, nextTimer, nextTimer1, nextTimer2 and startTimer, startTimer1, startTimer2. Nothing in those names says which ability each one belongs to. Anyone reading or changing the damage boost, grenade or freeze logic has to trace the numeric suffixes back through Update to learn which field gates which key. A field for one ability can easily be used by mistake for another. The fields should be named after the ability they serve, and every ability should behave exactly as it does today.

AbilityManager keeps three sets of cooldown state, one per ability. The set holds a timestamp that gates input (next, next1, next2 compared against Time.time), a countdown that only drives the UI text (nextTimer and its numbered siblings, decremented by Time.deltaTime), and a flag saying whether that countdown is running (startTimer and its siblings). Start seeds each countdown with its cooldown value. Update counts down the active timers, writes the rounded value into text, text1 or text2, and shows "-" and clears the flag once the timer reaches zero or below. The key handlers for "e", "q" and "f" check the matching gate and the unlock bool, then reset all three fields for that ability.

The issue is readability, not behaviour. The ability-to-field mapping lives only in the order of the suffixes: no suffix is the damage boost, 1 is the grenade, 2 is freeze. The name nextTimer also suggests a timestamp like next, but it is really a remaining-seconds countdown. That is the kind of confusion that leads someone to compare the wrong field to Time.time. I want each name to say which ability it serves and what kind of value it holds. The gates become nextDamageBoost, nextGrenade and nextFreeze. The countdowns become damageBoostTimer, grenadeTimer and freezeTimer. The flags become damageBoostTimerRunning, grenadeTimerRunning and freezeTimerRunning.

One alternative is to fold each ability's state into a small struct or class, or to merge the gate and the countdown into one value. The code itself hints at merging, since the comment in Update says the countdown only drives the text while the next field is the real gate. I'm not doing that here. Merging would change timing: the gate uses a strict greater-than against Time.time, while the countdown ends at less-than-or-equal zero. That could shift when the "-" appears relative to when the key works again. A pure rename keeps every comparison and assignment as it is. It also leaves the text, text1 and text2 UI fields alone, because those are probably wired in the Inspector.

The rename has to reach every use, and they are scattered. The damage-boost handler sets the three damage-boost fields in each of its pistol, shotgun and rifle branches, so that is three nearly identical blocks. Start, the three countdown blocks in Update, and the grenade and freeze handlers all need updating too. Missing even one spot would either fail to compile or silently leave one weapon's branch writing to a stale field. Since every one of these fields is private, nothing outside the class should refer to them. The serialized cooldown fields and the UI references keep their names, so scene data should be unaffected. It is still worth confirming that no other script reflects over these names.

The edge cases to check are the ones the current code already has. Pressing "e" with several weapons equipped resets the same cooldown once per weapon, and that should still happen. The grenade and freeze counters should start at their full cooldown because Start seeds them. The "-" should still appear when a countdown reaches zero or below.

For testing, a play-mode check would press each ability key once it is unlocked. It should confirm that the second press is ignored until the cooldown passes, that the matching text field counts down and then shows "-", and that each ability's cooldown leaves the other two untouched. The same test run before and after the rename should produce identical results.